The WebGPU backend offers no way to read back GPU buffer contents. Callers need to request that a byte range of a map-readable buffer be mapped for reading asynchronously, and then poll until the data is ready. Without this, results can't be brought back to the CPU for compute output, tests or screenshots.

The readback class already has `_context`, `_buffer`, `_offset`, `_state`, `_handle` and `_range`. It also has `IsComplete` and `Message`, which read from the state, and `SizeInBytes`, but nothing ever starts a map. I will add a constructor that null-checks the context and buffer, stores the buffer's handle, offset and size, and calls `wgpuBufferMapAsync` with read mode and `AllowProcessEvents`. It passes a `GCHandle` to a fresh `State` as userdata, so the `OnMapped` callback sets the state when the instance pumps events. This follows the pattern of the work marker and adapter requests.

The handle's lifetime is the tricky part. In the work marker, the callback always frees the handle. Here the readback can be disposed before the map completes. So I keep the handle both on the readback and inside `State.Handle`, and the callback frees it when disposal has already happened. Dispose and `OnMapped` still need a check that they agree on who frees it. Offset and size are narrowed to `nuint`. A test should map a known buffer, pump events until `IsComplete`, compare the bytes, and dispose before completion without a crash.